When a link starting with "?" is resolved against a host page address that has no query, the last character of the host address is dropped. Hosts like a bare path such as "/page" get mangled into a wrong URL. Query-only links should replace just the host's existing query, leaving the rest of the address intact.

When strURL starts with "?", the code parses strHostPageURL into hostUri and cuts the host's query off the end before appending the new one. When hostUri.Query is empty, it removes one character instead, assuming the host address ends in something like "/" or "?". That assumption fails for a host ending in a path segment such as "/page": the trailing "e" is lost and the resulting URL points somewhere else. Even a host ending in "/" loses its slash. The fix is to remove exactly hostUri.Query.Length characters, which is zero when there is no query.

A catch: hostUri.Query may not match the raw string's suffix if the host URL has a fragment or escaping that Uri normalises. That is probably worth a look, but it is unchanged by this fix. Tests should cover a host with a query, with none ending in a path segment, and with none ending in "/".